In the club-splitting logic and in the loaded-data notification, two locals are both named `foo`. The name says nothing about what each holds: in one place it is the index where level 6 clubs begin, and in the other it is a copy of the `OnLoadedData` delegate. Give them meaningful names so readers can follow the code. Behaviour must stay exactly the same.

In the level 5/6 split, `foo` starts at 1. Walking down from the top, it is set to `i + 1` at the first club whose Prestige is below `prestigeLimit`. It is then used as the start and count for `GetRange`: level 6 gets the clubs from `foo` onward, and level 5 gets the first `foo` clubs. So it is the index where level 6 begins, and `level6Start` says that directly. It also lines up with the comment just above it, which already speaks of where level 6 begins. In the loaded-data method, `foo` is a snapshot of `OnLoadedData` that is taken so the null check and the invoke see the same value. `handler` is the conventional name for that.

This is a pure rename. The initial value of 1, the `break`, the `GetRange` arguments and the copy-then-check pattern all stay as they are. I could switch to the `?.Invoke` form, but I'll leave that alone so this stays a naming-only change. Existing tests of the split and of the event firing should pass unchanged. The split tests should still check the boundary case where only index 0 is below the limit, which leaves one club in level 5.